On the inspection print form, the outlay dropdown never fills, because the routine meant to load it does nothing. Users cannot filter by outlay code, and a code passed in is never preselected. The dropdown should list the outlay codes that belong to the year of the selected plan, defaulting to the current year.

Today LoadOulData on FrmPrintInspect is an empty stub, so DDLOul stays blank and the optional parOulCode is ignored. The year is not kept anywhere separately. It is the part before the colon in DDLPlan.SelectedValue, so I take it from there with Val on the first Split piece. If the value has no colon, I leave the year at 0. I fill DDLOul through SetItems from GetDepPlanOutlayDT, passing today's date and the "=1" condition. Each item's value is "codeVer:outlayCode" and its text is the code followed by the name, with "......" as the blank entry.

The value has the same year:code form as the plan dropdown. That lets me preselect parOulCode with FindIdx, building the key from intDefYear when intYear is 0. It is probably worth checking that GetDepPlanOutlayDT treats year 0 as the default year, since the preselection assumes it does. A test should load the form with a plan that has a colon and with one that does not, and confirm the list and the preselected code match.